The ResourceType enum's member names no longer match the resource type names the site uses, such as MapDefinition, LayerDefinition, DrawingSource and WatermarkDefinition. The LayerEditor code, like other editors, still uses the old names. It needs to follow the renamed members so that the Studio builds and compares resource types consistently again.

The ResourceType enum now uses the site's own type names. Map becomes MapDefinition, Layer becomes LayerDefinition, Drawing and DrawingLayer become DrawingSource, and Watermark becomes WatermarkDefinition. In this editor the only dependency is the "no resource type yet" value that I pass to layerPropertiesAndSetup1.ShowDataSetup. That happens in the constructor and again in the branch that disables layerEditorPreview. Both still pass ResourceType.Undefined, which has probably been renamed to ValueNotSet, so both calls need updating. I could add an alias member for Undefined instead, but that would leave two names for one value and blur comparisons, so a plain rename is cleaner.

I still need to check that ShowDataSetup treats ValueNotSet the same way it treated Undefined. That means it should hide both the feature and drawing setup editors rather than landing in the DrawingSource branch. Every other caller across the editors needs the same sweep, and any string or serialized uses of the old names also need a look. A test should check that a layer editor opened without a resource shows no data setup panel.